A boost that the player gets for free from the free-boost ad in the boost shop can be removed from its garage slot for a currency refund. The player can watch an ad, remove the boost and pocket money that was never spent. Removing an ad-rewarded boost should refund nothing, even after the game is restarted. A boost bought with currency should still be refunded as before.

When a slot is tapped to remove its boost, BoostShopMenu decides the refund only from WasLastBoostFree, which reads the current boost count. It has no way to know where a boost came from. The rewarded path picks a random purchasable boost and calls the same AddBoost that purchases use, so the storage treats it like a bought one. The fix is to record the boost's origin when it is stored. I'm adding an isRewarded parameter, defaulting to false, to the menu's AddBoost and to CarBoostStorage.AddBoost. The rewarded path passes true. The refund check then also requires storage.IsRewarded(boost) to be false. Tracking this inside the menu would not survive a relaunch, so the flag has to live in the storage, per slot, next to the boost.

That means persistence has to change too. SaveToPlayerPrefs marks a rewarded entry with a trailing "*", and loading trims it and restores the flag. Old saves have no marker, so they load as not rewarded. The check must run before DeleteBoost, since IsRewarded looks up the slot by boost. A test should cover several cases. Removing a rewarded boost after a reboot leaves VC unchanged. The same boost bought with currency and then removed is refunded in full, which also confirms the flag is overwritten when that slot is reused.